MGraphics, which gets the symbol from a balloon, still depends on the SP3D Sketch2d server interfaces and the Common Middle services. Without them it will not build, so the code that uses it cannot compile or be tested on its own. It should build without those references and still find symbols.

MGraphics imports Valnovex.SP3D.Sketch2d.Interfaces.Server and Valnovex.SP3D.Common.Middle.Services. In the balloon loop, it recognises a symbol by comparing drawingObject.Type with BUSINESSOBJECT_TYPES.SYMBOL. That constant is the only reason those imports are needed, so the whole class depends on assemblies the build cannot reach. I will drop both imports and compare against ObjectType.igSymbol2d, the 2D symbol type the drawing objects probably already expose. I still need to check that the type of DrawingObjectBase.Type really is that enumeration, and that igSymbol2d means the same thing SYMBOL did. I will also make the class partial so its other members can sit in a separate file.

The rest of the loop stays as it is. Null entries are skipped, an entry that is not a DrawingObjectBase still throws when it is cast, and intOutputCounter still counts only symbol entries. Other files also need their SP3D-only or unused imports removed, for example the DataServer.Interfaces using. The logging names that the lookup-table server expects, CRADLog's directions and RADLog's timing levels, have to resolve too.

A test should pin down the lookup the symbol update relies on: the key column and its index, the row for a given key value, and whether each cell drives a parameter or an attribute.